The i18N_Controller lookup methods have opaque names, `dfs` and `dfo`. They are called across the UI code, and nobody can tell what a call does without opening the controller. Callers should read clearly at the call site, and every caller has to move to the clearer names together.

In the monster summon path, BarMonsterPurchase calls `i18N_Controller.dfs` twice. One call builds the tip shown when `gen_count_remain` is at or below zero. The other builds the hint text passed to `pnPopupComfirm`. The name `dfs` hides the fact that this is a translation lookup. Other files use the companion method `dfo` the same way, and in TownMng the `guo()` called on `ConfigTable.Get(...)` is an equally unclear getter. I am renaming `dfs` to `TryTranslate` and `dfo` to `Translate`. I am not adding wrapper methods, because wrappers would leave both names alive and the old ones would keep spreading.

This is a straight rename, so the arguments stay as they are: `ConstKey.ckp`, `ConstKey.ckr`, and null. The early `return` and the popup's `textYT` of 480 also stay the same. Every caller in the project has to be updated in the same pass, or the build breaks. The controller's definitions themselves still need a look, to confirm behaviour is unchanged. A test should pin down that both prompts render the same translated text as before.